In the built test scene the card views (deck, enhance, evolve and sell) have no confirm button of their own to press. Their start-button fields are not wired to any button object, so the card tests have to reach into each controller and tap a field directly instead of clicking a button by name, the way a player would. In the game, one confirm button on the center panel starts all of these actions. The scene should contain that button, wired into every card view, so tests can click "confirmButton" and drive each flow through the same button.

Today `Shared()` wires each card view to the parts they share by setting fields to named objects: the pool controller, the spirit info panel, the top and center panels, the card appear list and the collection pool panel. It also gives the two odd field names, `newbieSpiritInforPanelController` and `topPanelControl`, the same targets. The center panel holds only the pool controller with its nine sort buttons. No button object exists, so `startEnhanceButton`, `startEvolveButton`, `sellButton` and the deck's `confirmButton` point at nothing. That is why the tests tap `enh.startEnhanceButton` and the like instead of clicking by name.

I'll add a `confirmButton` object under `centerPanelController`, with `UIButton` and `UISprite` and a `Label` child that has a `UILabel`. Then I'll extend `Shared()` so every view that shares parts gets `confirmButton` and also maps `startEnhanceButton`, `startEvolveButton` and `sellButton` to it. I could wire each view's button one at a time in its own entry, but the game really uses one button for all of them. Putting it in `Shared()` keeps that fact in one place, next to the other shared parts. One catch: `Shared()` also runs on objects like `poolController` and `spiritInforPanelController`, which probably lack these fields. I still need to check how `Set` handles a field name a component doesn't have. I expect it is ignored, since the existing aliases already rely on that.

Each card test then clicks "confirmButton" and keeps its existing `RunUntil` and asserts. The deck test is the useful check. It clicks by name but still waits on `deck.confirmButton.isEnabled` turning false, which only works if the deck's field points at the same object that was clicked. The enhance, evolve and sell tests confirm through their coin, level and card results that clicking the shared button starts the view that is currently active.